Icon cells in the Xceed grid draw their image in the wrong place. The icon should appear inside its own cell, whatever the column's horizontal position. This affects both the integer-indexed icon cells and the boolean true/false icon cells. Today the icon lands near the grid's left edge instead.

Both custom paint handlers call e.Graphics.DrawImage with an x coordinate of just LeftSpace. The y coordinate and height already come from e.DisplayRectangle. So the vertical placement follows the cell, but the horizontal placement is a fixed offset from the graphics origin. That origin is probably the grid's left edge rather than the cell's. The icon then stays at the same spot regardless of which column the cell sits in. The first column may look correct, but any later column paints its icon outside its own bounds.

The fix is to add e.DisplayRectangle.X to LeftSpace in both places, matching how Y is already taken from the display rectangle. I prefer this over translating the Graphics transform because it is a minimal, consistent change. Width stays IconWidth, and the catch blocks are untouched. A test should place an icon column at a non-zero x. It should check that the int-valued and bool-valued (m_true/m_false) images draw at the cell's left plus LeftSpace.